Three portal controller behaviours lack regression tests. First, a session running in neither the SaaS nor the survey application must see reporting settings as read-only. Second, the multimedia gallery's categories editor must render the library's shared editor view and post back to the controller named by the current route. Third, a panel attribute import submitted without a file must be refused by the model's own validation and shown again, with nothing imported. Without tests, later refactors could silently break these behaviours. The test fake HTTP context also needs to be able to carry a request context.

The test class already has a fake `Web` context deriving from `HttpContextBase`. It overrides only `Items`, backed by a `Hashtable`. That is enough for the authorization tests, which flip `session.ApplicationMode` and call `Authorize`. The gallery's `CategoriesEditor` probably reads the controller name from the request's route data, through `HttpContext.Request.RequestContext`. The base `HttpRequestBase` does not implement that. So I give `Web` a `Request` property returning a small `Request` subclass whose `RequestContext` is a settable auto-property. That is the minimal fake. A mocking library would also work, but the file already uses hand-written fakes, and this stays consistent.

For reporting, I create a session in `ApplicationMode.CommandCenterActive`, which is in neither application, and call `ReportingController.Index()`. I assert that the result is a `ViewResult` whose model is a `ReportingModel` with `ModifyReportingAccess` false. The point to pin down is that the permission is not asked at all outside those two modes, so the flag stays false.

For the gallery, I build a `RouteData` with controller "MultimediaGallery" and attach it through a new `RequestContext` on the fake request. I assert that the view name is exactly "~/Areas/Library/Views/Shared/CategoriesEditor.cshtml" and that the `CategoriesEditorModel.ControllerName` echoes the routed name. Using the controller's own name "MultimediaGallery" as the route value does not keep the test honest: it cannot show that the value comes from the route and not from a hard-coded string. I still need to check that the controller really reads it through `Request.RequestContext` and not some other path.

For the panel import, a test calling the action directly skips MVC model binding, so `ModelState` would be empty. I therefore run the model's own validators through `ModelMetadataProviders.Current` and `ModelValidator.GetModelValidator`, and copy their errors into `ModelState`. This exercises the model's real rule rather than a hand-added error. Then `HomeController.ImportAttributes(model)` should return a `ViewResult` with the same model instance. `IsImported` should stay false, and `ModelState` should hold a "File" key. That last check confirms the missing file is the reason for the refusal. I'm assuming the rule reports the member name "File". If it reports an empty member name instead, the assertion needs rethinking.